On the non-packing shipment screen, ticking the automatic pack-number box does nothing. Each added row still needs a package number typed in by hand, and the user's numbering setting is never used or advanced. Rows should get the next number from the setting automatically, and the setting should move forward after a successful send.

The chkPackNoAuto_CheckedChanged handler carries no Handles clause, so nothing wires it to the checkbox. Ticking the box never runs the check against autoMaster.GetAutoNumSetting(), and it is never refused when the user has no setting. The row-adding Select also only deals with its special cases. It has no default branch, so Column2 is left empty and automatic numbering does nothing. I am adding the Handles clause so the check runs. I am also adding a Case Else branch: when the box is checked, it writes autoMaster.GetNextTradeNumber() into the last row's Column2 and sets autoMasterUpdFlag. The commit of the used numbers is then deferred until the send succeeds. Writing the next number straight into the master on each add would burn numbers if the user cancels.

I still need to confirm that the send path really commits when autoMasterUpdFlag is set, and that GetNextTradeNumber counts forward across repeated adds without a commit in between. Tests should pin three things: two added rows get PK0001 and PK0002, the master's next number becomes 3 after the send, and ticking the box with no setting unticks it and shows the "not set" message.